The level 11–21 tests check that touching the pick trigger zone shows the pick button, but they never check that the button hides again when the player leaves the zone. The test should also cover leaving the zone and coming back, so that a pick button that stays visible after exit gets caught.

Right now the test adds a BoxCollider named "PickTrigger" and touches it. It then asserts that "PickBtn" is active and calls level.PickBoy() right away. Only the enter path is exercised. If the exit handler failed to hide the button, nothing would notice. To test exit I need the collider that Scenes.Add returns, so I keep it in a local. Then I can call Host.TriggerExit with the player's body collider, found at "myplayer/MainBody", and that zone.

After the exit I assert that "PickBtn" is inactive. Then I touch "PickTrigger" again before PickBoy, so the rest of the test still starts with the player inside the zone. This does not check that entering a second time shows the button again. I am assuming Host.TriggerExit works as the counterpart to Touch. That it takes the body collider first and the zone second still needs checking against its signature. The later assertions after PickBoy stay as they are.